The task classes wrap plain int lookups in explicit ObscuredInt casts, for example in the TargetValue and Para2 getters that read from the per-level dictionaries. Similar redundant casts appear in the attribute builder and the item-use UI. This noise makes the code harder to read. Assignments and returns should use the implicit conversion so these call sites read like ordinary int and float code, with behaviour unchanged.

The level-based task class keeps TargetValueDic and Para2Dic as Dictionary<int, int>. The TargetValue override and the Para2 getter look up CurrentLevel and cast the result to ObscuredInt by hand. ObscuredInt is probably implicitly convertible from int. Other assignments also cast by hand today, such as setting TargetValue from data.TargetValue and the FLAttribute floats. If so, the explicit cast adds nothing, so I will return the dictionary value directly and let the compiler apply the conversion. I still need to confirm the implicit operator exists for both ObscuredInt and ObscuredFloat.

The same cleanup covers the task data initializer, the FLAttribute construction and the curNum assignments in the item-use UI. I will leave the UI's (int) casts alone, because they truncate the float product and are not redundant. Missing-key behaviour on CurrentLevel stays as it is. A test should check that TargetValue and Para2 return the stored level values, and that curNum still clamps to 1 and resets to 0 as before.